The dose-response node no longer fits the current result and plot-parameter enums. Its change filter and its parameter registration still use older member names for the result inputs and for the displayed parameters, and these no longer match the names the other analyzer nodes use. The node needs to build again against the current enums. Each result change should still refresh the dose-response plot under the same conditions as before. The plot should keep offering the same parameters with the same labels, units and exponents, so users see no difference in the cardio or neuro views.

The node has two places that depend on the enums. The first is the change filter. It decides whether a result change for a well and channel should refresh the dose-response plot, by matching e.Parameter (an enResultsInput value) against DoseResponseDisplay.Settings.DisplayedParameter (an enParameter value). The second is the setup code, which registers each plottable parameter through DoseResponseDisplay.AddParameter with a label, unit, exponent, axis title and a flag. Both still use names such as MinMaxResult, FrequencyResult, PeakResult, FpTimeResult, SpikeEvents, BurstEvents, NetworkBurstEvents, Slope, BurstSpikeRate and InterburstInterval.

The other nodes now work with a different set of enResultsInput names: Average, NaPeak, QTInterval, NaPeaks2D, ActiveChannels, SpikeCutouts, SpikeCount, Burst, NetworkBurst and PSTH. This node has to use the same vocabulary. Most of the mapping is simple. MinMaxResult becomes MinMax, RrIntervalResult becomes RRInterval, and ActiveChannelsResult becomes ActiveChannels. Three mappings need care, because they depend on which result actually feeds each plotted quantity. Conduction velocity comes from the 2D Na-peak result, so it maps to NaPeaks2D. FP duration comes from the QT-interval result, so it maps to QTInterval. Spike count maps to SpikeCount. Peak-to-peak and slope both come from the per-channel Na peaks, so both map to NaPeak. On the plot side, Slope becomes HBSlope. The burst and network-burst rate, percentage and interval members become BurstSpikeFrequency, BurstSpikePercentage and InterBurstInterval, and NetworkBurstSpikeFrequency, NetworkBurstSpikePercentage and InterNetworkBurstInterval.

I only rename identifiers and keep the structure of the filter. I could have rewritten the filter as a lookup table from displayed parameter to result input. It would be tidier, but it would mix a behaviour review into what should be a mechanical update. The branching stays as it is. Min-max, conduction velocity and network-burst changes count for the whole well once the well has selected channels. The per-channel cardio and neuro results still require the channel to be among the well's selected channels. I also leave every label string untouched. The HBSlope entry still shows "Slope", and the frequency entries still show "Burst Spike Rate" and "Network Burst Spike Rate", so the UI text does not change.

One odd part stays as it is: the SpikeRate term does not test e.Parameter, so any result type from a selected channel passes while spike rate is displayed. Fixing that is outside a rename. ActiveChannels appears in both the cardio block and the neuro block. That is harmless, because both compare against the same displayed parameter and both apply the channel check.

Other code also has to match. The input lists now declare MinMax-free sets, so I should check that this node's required inputs include NaPeaks2D and QTInterval for cardio. Otherwise the filter could wait for results the node never receives. I also need to search the project for any remaining uses of the old enParameter names, for example in stored plot settings or serialization. Old saved settings that hold enum names as strings would probably no longer resolve, and that needs a look.

A test should drive the filter with synthetic change events. With ConductionVelocity displayed, a NaPeaks2D event for a well with selected channels should return true. With FPDuration displayed, a QTInterval event should return true only for a selected channel. Displaying HBSlope or PeakToPeak should respond to NaPeak, and network-burst parameters should respond to NetworkBurst at well level. Unrelated pairs should return false. A second test should check that registration exposes HBSlope and the renamed burst members with their existing labels, units and exponents.